The technician name that appears on title locks and in the change log is computed separately in three places: the software licensing class, the inventory DAO, and the session's `brarivan.technician` setting. All three use the same FullName-or-LoginName fallback. They can drift apart, so locks and log entries may end up showing different names. There should be one shared definition.

Right now this class has a private `TechnicianName()`. It returns an empty string when `_credentials` is null, and otherwise `FullName ?? LoginName`. The inventory DAO has the same logic as a static helper taking a `DBSession`, and the connection setup builds the same expression inline for `set_config('brarivan.technician', ...)`. I could leave the private helpers and only make the inline copy use one of them. But none of them is reachable from the others, so the rule belongs next to the credentials themselves. I'm putting an internal static `TechnicianName(SecurityCredentials)` on `SecurityCredentials` and calling it from all three places. That means adding a `using` for `BrariVan.Core.Credential` in the inventory DAO.

Passing null credentials must still give an empty string rather than throwing. That matters here because `_credentials` can be null.

The helper is internal, so this class probably sits in the same assembly as `SecurityCredentials`. That still needs a check so the call actually compiles.

A test should cover three cases:
- null credentials give an empty string
- credentials with FullName give FullName
- credentials with a null FullName fall back to LoginName